Button skin strips are always split into four equal states, whatever number of display states the button is set up for. A strip with a different state count gets cut at the wrong offsets, so its images show the wrong slice. The slicing needs to follow the button's configured state count.

The code that cuts a state image from the button strip checks whether the strip height, or the width for horizontal strips, divides evenly by a literal 4. It then uses a quarter of that dimension as the state size ichg, and the state index times ichg picks the offset. The button already has BtnShowStatCount for its number of display states. A strip built for a different count is still split into quarters, so every offset after the first state is off. I replace the literal 4 with BtnShowStatCount in both the modulo test and the division, for both orientations. The comments' examples still hold when the count is 4.

The else branches that handle uneven strips probably need a look to confirm they don't assume four too. A count of zero would throw on the modulo, so I should check where BtnShowStatCount is set and make sure it is always positive. A test should slice a strip with a count other than four and confirm the offsets and sizes. It should also confirm that the default four-state strip gives the same results as before.